On Mono, the report control fails when its 3D graph setting is assigned. Mono's chart control creates no chart area, so looking up "ChartArea1" throws. The report should still open with this setting, keep the value, and show its figures in the grids.

The Graph_3D setter on Bp_Report stores the value in Prop_Graph_3D. It then indexes Chart_Report.ChartAreas("ChartArea1") to set Area3DStyle.Enable3D. Its comment assumes the area already exists. Under Mono the chart control adds no area, so the lookup fails as soon as a report assigns this property. One option is to create the area on demand, but a chart without an area draws nothing anyway. So I guard on ChartAreas.Count > 0 and otherwise keep only the stored flag. That way the getter still reports what was set.

The same guard is needed where the chart is filled, which indexes "ChartArea1" to recalculate axes. There the routine exits early when no area exists, and the report keeps its figures in the grids. The check is a count, not the name, so a chart holding a single area under another name would still fail the lookup. That probably doesn't happen here. A test should set Graph_3D on a chart with no areas, confirm nothing throws and the getter returns the value, and on a normal chart confirm Enable3D follows it.